In the ECS bucket-read loop, the flag that decides whether a read may fall back to the other URL scheme has a name, expectUnlessExplicit, that does not say what it means. Readers cannot tell why fallback is allowed for some reads and not others. It should be renamed so its intent is clear, with no change in behaviour.

Today the loop over BucketReads deconstructs each entry into area, suffix, file and a boolean called expectUnlessExplicit. That boolean is negated and passed as SuppressSchemeFallback in the optional ReadOptions. As I read it, the flag marks reads that every bucket is expected to have. For those, a failed attempt is worth retrying over the other scheme. For reads that only some buckets have, a miss is normal, so the fallback is suppressed. "expectUnlessExplicit" hides that, so I'm renaming the local to everyBucketHasOne. This matches the related cleanup elsewhere, where TimestampParam becomes CollectionKey and the NetApp node tuple gets accurate element names.

The rename is local to the deconstruction. The negation and the options stay the same, so behaviour does not change. I still need to check whether BucketReads declares named tuple elements or has comments that use the old wording, and update those to match. No new test is needed beyond the existing ones passing. If a test already pins which bucket reads suppress the fallback, it should keep passing unchanged.